The qualitative HIV research result form fails to open when its parent exam has no exam type, or when the exam type has no EHR id. In those cases the form should open normally and offer every indicator, the same as when there is no parent exam.

Right now CustomInitControls checks only that FrvichResearchResultQual.FrvichHivExam is non-null. It then builds the HiddenFilter from ExamTypeId.IdEHR.Value. The existing comment already admits the weak spots. ExamTypeId is assumed non-null, and IdEHR.Value throws when there is no EHR id. So an exam with a missing type or an unmapped type throws before Connect runs, and the form never opens.

I'll guard the filter with checks that the exam is non-null, ExamTypeId is non-null and IdEHR.HasValue is true. When any of these fails, the filter stays unset and the full indicator list shows. That matches the existing behaviour for a form with no exam. Falling back to no filter is better than blocking the form, because the user can still pick an indicator. The quantitative form builds the same filter and needs the same guard. A test should cover all three missing cases and confirm that no HiddenFilter is set. It should also confirm that the filter is still applied when IdEHR has a value.